The schema updater can leave things half converted or blocked. If a ".bak" from an earlier run is still next to the archive or a data file, the run fails or rolls back to that stale copy instead of this run's state. If the data files are rewritten but doc.xml then cannot be updated, the data files stay rewritten while the form keeps its old refs. A duplicate ref in the form yields a partial mapping, so only some boxes get converted. Each run should either convert everything consistently or leave the archive and data files exactly as they were.

Right now the archive is copied to zipFile + ".bak" before anything is written, and each test or appd data file is copied to file + ".bak" just before it is rewritten. All of these use File.Copy without overwrite. A leftover ".bak" from an earlier, interrupted run makes that copy throw. The run then drops into the catch block, which restores from the ".bak" files, and those may be the stale ones. I want every run to work from its own backups, so I'll pass overwrite as true in all three places and update the comments to match. The finally block already removes the backups afterwards.

The second gap is in the doc.xml step. When the condition that guards the doc.xml rewrite fails (probably the case where an old box already carries orig_ref), nothing happens. By that point the data files have already been rewritten, so they end up out of step with the form. The rollback machinery is in the catch block, so throwing there reuses it. I'll throw an InvalidDataException with a short message rather than add a second restore path. The run then returns false, the archive is restored, and the data files are copied back.

Third, GetBoxMapping catches everything and returns whatever was added before the failure. A duplicate ref makes Add throw partway through, and the caller then converts only part of the form. Clearing the mapping in the catch gives "no mapping", which the caller probably already treats as nothing to convert. That is better than rethrowing from a helper whose contract is to return a dictionary. The summary comment needs to say an empty mapping comes back.

Tests should cover three things. First, a form whose doc.xml cannot be rewritten returns false, leaves the archive byte-identical and restores the data file text. Second, stale ".bak" files beside the archive and a data file neither block a successful run nor end up restored. Third, a duplicate ref leaves the archive and data file untouched. Every case should also check that no ".bak" remains anywhere in the directory tree, subfolders included.